The frame rate asked of the player is kept in two places: a public `fps_target` field on `gameSystem` and `Application.targetFrameRate`. Either can be changed on its own, so they can drift apart. There should be a single value, `Application.targetFrameRate`, for readers and for checks to trust.

Today the method that settles the rate raises it to 1 in some case. It then writes the result to both `fps_target` and `Application.targetFrameRate`. `fps_target` starts at 60, so it only equals the real target after that method has run. Because it is public, any other code can also assign it, and the player never sees that change. It is a second copy with no purpose. I could turn it into a property that wraps `Application.targetFrameRate`, but that keeps two names for one thing. I would rather drop the field and point its readers at `Application.targetFrameRate`. I will update the comment near `fps_base` and `fps_ofs` to say where the asked-for rate now lives.

The other uses of `fps_target` still need a look. The headless test host and any debug display probably read it, and each one has to move over, or the build breaks. A test should check that `Application.targetFrameRate` is correct after `set_fps`. It should cover the minimum of 1, and the rate held at `BATTERY_LOW_FPS` (30) while the battery is low and not known to be charging.